The WFS service code and the code that uses it repeat the WGS84 spatial reference id 4326 as a bare number in many places: projections, the spatial reference for saved features, the fallback SRID, and the SRID default property. Several names also mislead. One comment credits the default WFS CRS to the wrong response, a list of strings is called `sb`, a list of intersecting features is called edge areas, and a computed pixel height is called a ratio. I want this tidied so that readers are not misled. Behaviour must not change.

WGS84 appears as the literal 4326 throughout. The polygon selection code projects the sketch and each catalog feature to 4326 and builds a spatial reference from 4326. The SRIDdefault getter in another class returns 4326. In this file, when the default SRID cannot be found from the feature type, the code logs a warning and falls back to 4326. I'll add one named constant, WGS84Constants.WKID, holding 4326, and use it at each of these sites. Then the intent is obvious, and the values cannot quietly drift apart. The constant must stay exactly 4326, because the fallback warning still says "Falling back on default 4326". That text will remain correct only while the value matches, so I'll leave the message alone.

The rest is naming and small clean-ups. The comment about the default WFS CRS credits the ExecuteRequest response, but the FeatureType block it quotes belongs to GetCapabilities, so I'll correct it. In BuildQueryString, `sb` suggests a StringBuilder, but it is a List<string> of key=value pairs, so I'll call it `pairs`. In the polygon code, `edgeAreas` holds every non-DEM default feature that is not disjoint from the sketch, so `intersectingFeatures` fits. `desiredPixelHeightWidthRatio` is the record count scaled by the pixel height-to-width ratio, so `desiredPixelHeight` describes it better. In both GetFeature methods, the POST result goes into a `response` local and is then re-bound in the using statement. I'll put the await directly in the using, which drops the redundant local and keeps disposal the same.

None of this should change what runs. A test should confirm that SRIDdefault still returns 4326 and that the fallback path still sets 4326. It should also confirm that BuildQueryString still joins the keys in order as key=value with "&". Other hard-coded 4326 values elsewhere in the project probably need a look too.